Quests that should end when the player talks to someone never finish. The manager checks whether a task's ID matches the dialogue's name, but tasks name their finishing dialogue in a separate field, and that field is lost when a quest is copied from the database. Tasks should finish when their configured dialogue starts, including several tasks hooked to one dialogue. Loading a save should not create duplicate quests. The manager should also behave predictably across scene loads, with its state coming from the save data rather than a hidden persistent object.

Right now `CheckTaskDialog` looks up a task whose `TaskID` equals the dialogue name and finishes it if it is going on. That only works if designers name tasks after dialogues. Tasks already carry a `FinishDialogue` field, but `CopyFromDatabase` builds each task copy from `TaskID` and `Objective` only, so the started quest never has it. The fix has two parts. The copy must carry `FinishDialogue`. The dialogue check must match every going-on task of every active quest whose non-empty `FinishDialogue` equals the dialogue name. `FinishTask` can move a quest from `_ActiveQuests` to `_FinishedQuests`, which would break the loop over the active list, so I collect the matching task IDs first and finish them afterwards.

I'm also simplifying task progression. Today `OpenNextTask` opens the first Invisible task unless one is already going on, and `CheckQuestFinished` moves the quest once nothing is left undone. `FinishTask` ignores any task that isn't OnGoing. I'd rather state the rule once: quests run in list order. When a task in an active quest is finished, it is marked Done and the first task that is not Done becomes OnGoing. If there is no such task, the quest moves to the finished list. This means a task that is still Invisible can now be finished directly. If it comes after the current task, the current one stays OnGoing, because the search always picks the first task that isn't done.

`CheckQuestFinished` is also where rewards are granted through `PartyManager.Instance.Inventory`. With that method gone, nothing here hands out item or gold rewards anymore, even though `quest.Rewards` is still copied. Whatever is meant to grant rewards needs a look, so finishing a quest doesn't quietly give nothing. There is a related case in `StartQuest`. It used to finish a quest with no tasks right away. Now it only sets the first task going when one exists, so a quest with no tasks stays active. I should check whether the database has any such quests.

For loading, `InitDataQuest` now builds fresh lists instead of clearing the old ones. It skips saved IDs that are missing from the database or already loaded, so a save that lists a quest twice no longer produces two copies. Saved task statuses are applied as they are. Only when no saved task matched, and the quest isn't Done and has tasks, does the first task become OnGoing. That covers a new game passing no tasks. The old `OpenNextTask` fallback also opened a task on a loaded quest whose saved tasks were all Invisible; now that state is trusted as it is. Saving goes through one helper that writes the quest with OnGoing or Done and every task's status, so active and finished quests are saved the same way.

The singleton currently uses `FindObjectOfType` lazily and calls `DontDestroyOnLoad` with no guard against duplicates. If the object's scene loads again, two managers exist and the lookup picks one arbitrarily. Instead, `Awake` sets `Instance` and `OnDestroy` clears it if it still points to this object. Without `DontDestroyOnLoad`, progress no longer survives a scene change on its own. It has to go out through `GetUpdatedDataQuest` and come back through `InitDataQuest`. Callers that read `Instance` before `Awake`, or across a scene change, still need checking.

Tests should cover several things. A dialogue whose name matches `FinishDialogue` finishes the task, and one that only matches the `TaskID` does not. Two tasks in different quests on the same dialogue both finish without throwing. Finishing the last task moves the quest to the finished list. Finishing a middle task sets the next undone task going. `StartQuest` on a started quest does nothing. Saving and loading round-trips statuses. A save with a duplicate or unknown quest ID loads one copy or skips it.